After a zoom is applied with a mouse click, or when a zoom/pan gesture finishes, the zoom rectangle from the previous drag can stay on screen. The chart should stop showing any zoom-in or zoom-out rectangle once the zoom has happened.

In the click-zoom path, `ApplyZoomIn` runs with either `m_dZoomFactor` or its inverse, depending on which button is down. The code then clears `m_rectFMouseFrom` and `m_rectFMouseTo` and returns true. The second branch, which sets `ZoomPanState` to Zoom, clears the same two fields. The comment says this is meant to keep a stale zoom rectangle from being drawn. But the rectangle-building code reads and writes `VR` (the zoom-in rectangle) and `WR` (the zoom-out rectangle). So emptying the mouse-coordinate fields does not remove what gets drawn. The rectangle from the last mouse move survives, and that is the cause.

I will empty `VR` and `WR` in both places instead. This matches how the rectangle-building code already resets them. I am not adding a separate "hide" flag, because the rectangles themselves are what the drawing follows. One thing still needs a check: the line data in `XR` and `YR` stays allocated, so I need to confirm the renderer skips it when the rectangles are empty. A test should zoom by left and by right click, and also finish a drag. In each case it should assert that both rectangles are empty and that no rectangle is rendered afterwards.